The actuator page has a private helper named `defaultCaculation1`. The name is misspelled, carries an unexplained "1", and suggests it computes defaults. What it actually does is copy saved choices from a data row back into the page's combos, and for several of them into the matching combos on the sizing form. Anyone reading the many call sites, such as reload paths, the valve model 25 path and the air-value restore, cannot tell what happens at that point. The helper should carry a name that says it restores saved choices, and the nearby comments should match. Behaviour must not change.

The helper's own summary says it takes the saved values from a row and puts them into this page's combos, and for several of them also into the matching combos on the sizing form. It expects the row to exist, and it leaves a combo alone when the saved value is empty. Nothing in that description is a calculation, and nothing makes it a "default". The name `defaultCaculation1` is misspelled and its trailing digit explains nothing, so every call site reads as if a default is being computed, when really the user's earlier selection is being put back.

The callers make the confusion clear. In two reload paths the code checks whether `dtCopyDtActuator` on the global variables object is non-null and has more than zero rows. If so it passes that snapshot, and otherwise it passes `dtActLoad`, the table just loaded. When `iValveModelID` is 25 it marks the configuration as saved and passes the snapshot. In the path that rebuilds from `dtActuator`, the surrounding comment explains that the user's air values are set before and after the call because both the reload and this call overwrite them. In the `LoadData` paths it receives `dtActLoad` after `popActType` refills the type combo. In each case the meaning is "restore what was chosen", so I am renaming the method to `RestoreSavedChoices`.

I considered fixing only the spelling and keeping the word "calculation". That would leave the misleading part in place. I also considered keeping the name and adding comments at each call site. That would spread the explanation across many places instead of putting it once in the name. A full rename is mechanical and has no effect at runtime. The method is declared private in the other file, so it is probably a partial class of the same type, and the compiler will catch any call site I miss. Before settling on the name I still need to check whether a method called `defaultCaculation` without the "1" exists somewhere. If it does, that sibling needs a look too, so the two names do not drift apart in meaning.

Besides the declaration and every call, the comment beside the air-value restore names the method in prose, and it has to say `RestoreSavedChoices` so it does not point at something that no longer exists. The comment above the snapshot-or-loaded choice still speaks of "the default calculation". It describes the table selection rather than naming the method, so I am leaving it as it is. I also want a quick search for the old name as a string, in reflection or in designer or event wiring. A private method is unlikely to be referenced that way, but that is the one way a rename could break without a compile error.

Nothing about arguments or ordering changes. The snapshot-versus-loaded choice stays identical. Resetting `bIndefaultSelection` to false, and the calls after it such as `MsgForAeroFlowInvalidSelection` and `SaveActuatorAttributes`, stay in the same places relative to the call. The air-value handling around the `dtActuator` call stays as it is.

Since this is a rename, the main check is that the project builds and no reference to the old name is left. If a test harness can drive the page, a useful test loads a row that has saved values and confirms the combos on both forms take them. A second test with empty saved values confirms the combos keep their current selection. Running both before and after the rename shows behaviour is unchanged. A further check on the valve model 25 path confirms the configuration is still flagged as saved.